In the Grid class, the local variable that holds the grid's bottom-left world corner is named `callRightCenter`. That name is misleading because the value is neither a right side nor a center. It should get a name that says what it holds, so readers don't misread the sphere-check loop. Behaviour must stay the same.

The variable is built by starting at transform.position and subtracting half of gridWorldSize.x along Vector3.right and half of gridWorldSize.y along Vector3.forward. That gives the grid's minimum-x, minimum-z corner, its bottom-left in world space. The name `callRightCenter` suggests a right-hand center point, which is the opposite. Anyone reading the nested loop could think cell centers are being offset from the middle of the grid. The loop adds x * cellSize + offset and y * cellSize + offset, and that only makes sense from a corner. I'm renaming it to `worldBottomLeft`, the conventional name for this value in grid code.

This is a pure rename. The expression, the 3×3 loop bounds, the CheckSphere radius and obstacleMask stay the same. The existing comment still says the result is unused, and I'm leaving that as it is. The variable is local, so only its declaration and its single use in this block need updating. Nothing else in the project should reference it, but a compile will confirm that. No new test is needed beyond checking that placement and the selector behave exactly as before.